The partial class PLSQLALLV1Parser is split across many hand-organised files, and the solution does not compile. Several parts repeat the same class attributes and the same token constants (COLON, DELIMITED_ID, REGULAR_ID and others), and one part imports a namespace that is not needed. Each declaration should exist only once so the parser builds again, with the same token values and parsing behaviour.

Every part of PLSQLALLV1Parser carries its own GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. C# merges partial declarations, so repeating a single-use attribute across parts gives a duplicate-attribute error. The same applies to the token constants: COLON = 20, DELIMITED_ID = 24, SQL92_RESERVED_TRUE = 196 and many others are declared in several parts, and a member name may appear only once in a merged class. In this part I also drop the `using ANTLR;` directive, which looks unneeded next to Antlr and Antlr.Runtime. I drop the `DFA764 dfa764;` field too, since it is probably declared in another part as well. I still need to check that it is declared exactly once and that whatever initialises it still compiles.

I could rename the copies or wrap some parts in conditional compilation, but that hides the split rather than fixing it. Instead I keep each attribute and each constant in exactly one part and delete the copies elsewhere. For this file that means removing every constant and both attributes, because they already exist in other parts. In the other parts I keep only the constants that no other part keeps, such as INTRODUCER in one file and EXACT_NUM_LIT in another. The risk is deleting the last copy of a token, or two parts disagreeing on a value. So the checks I want are that the whole project builds without duplicate-member or missing-symbol errors, that the token values stay the same, and that rules like delim_spec still parse as before.